GenerationConfig's structural equality and hashing are hard to read and review. The GetHashCode(IEqualityComparer) override, the comparer-based Equals and the ER-semantics Equals each go through a set of internal aliases with opaque names like evr, evs and ewl, not the real fields such as MaxTokens, Temperature or CodeSampling. Nobody can tell at a glance which field is being compared, or whether a field was missed when one is added. These members should name the real properties directly, with the same equality and hash results as now, and the alias layer should go away.

Right now the three equality and hashing members of GenerationConfig read every field through short internal properties. evr through ewl are defined in another partial of the class, and each just forwards to a real property. evr is MaxTokens, evs is Temperature, and so on through ewl, which is CodeSampling. The logic itself is fine. GetHashCode mixes the fields in reverse declaration order. The comparer-based Equals checks them forward, using comparer intrinsics for the options and Mode. The ER Equals uses FloatEqualsER for the floats and GenericEqualityERIntrinsic for the list, options and value options. The problem is only that the names hide what each line does.

The cause is that indirection layer. Its doc comment says it exists so that equality and ordering can read compiled field names. That means the alias block serves this equality code and, per the comment, ordering code that probably lives in another file. If I remove the aliases, every reader has to switch over first, or the build breaks.

I'll rewrite each reference to the property it forwards to, keeping order and operators exactly as they are. Hash mixing order matters for the resulting value, so I keep CodeSampling first and MaxTokens last in GetHashCode. I also keep the forward order in both Equals members. I won't swap in a different combiner or reorder the fields for neatness. That would change hash values and could upset anything that caches or persists them. I'll also keep the mix of forms the calls already use: casting to object for StopSequences, TreeConfig and CodeSampling; DraftSource.Equals(obj.DraftSource, comp); and the plain Mode.Equals in the ER path. Changing those overloads is a separate question from naming.

Edge cases to check: the float fields Temperature, TopP, RepetitionPenalty and ConfidenceThreshold use == in the comparer Equals but FloatEqualsER in the ER Equals. That difference stays, so NaN still behaves as it does today in each path. Any null and type checks before the return are outside what I'm touching. Because every alias is a pure forwarder, substituting the property is behaviour-neutral, provided each mapping is matched exactly. I'll go pair by pair against the alias block before deleting it, since evz/ewa/ewb and ewe/ewf/ewg are easy to mix up.

Also to change: the alias partial class for GenerationConfig has to be deleted from the other file. Before that I need to confirm no other reader still uses evr through ewl. The comment names ordering and error-factory code as readers, so that still needs a look, and anything there must be converted too. The QFormerConfig partial right after the alias block must stay as it is.

Tests should show that behaviour hasn't moved. Take two GenerationConfig values that differ in exactly one field, one test for each of the 21 fields, and check that both Equals paths return false. Identical values should give equal hashes. A hash computed with a fixed comparer on a known instance should match the value the aliased version produced. That last check catches a swapped field or a reordered mix. A NaN temperature case should also confirm that the ER path still treats NaN as equal to NaN and the comparer path does not.